The scene the tests build does not match the game in three places. The intro menu spins (SpinDown, SpinUp, SpinLeft, SpinRight) and their StartGame clip play on the player's root animator instead of on the player's mesh, so the menu tests see the wrong object spinning. In the level nine pattern, the final multiplier pickup sits in the wrong set and at the wrong depth. The LevelNineB pattern is also built with its second option switched on when it should be off. Tests of the intro menu and of the level nine run need the scene to match the real layout.

Right now the player gets one Animator that holds the CubeSlam clip and the five spin clips, and PlayerMenuController is given that same animator. So when the menu spins the cube, the log credits the player root. The real spins belong to the mesh that tilts under the player. The existing menu test now expects lines like "Tilt plays SpinDown", so the mesh object is probably named Tilt, and that is worth confirming where it is created. I don't want to move CubeSlam, because the PlayerStateController and the run tests still expect "Player plays CubeSlam". So I will give the mesh its own Animator with the spin clips and hand that animator to PlayerMenuController. The root animator keeps CubeSlam, and PlayerStateController keeps _animator pointing at it.

One edge case: StartGame is among the spin names, and it also appears as an event inside CubeSlam. That event is a function call, not a clip, so moving the StartGame clip to the mesh should not affect it. Whatever plays "StartGame" as a clip still needs a check to make sure it uses the animator it is meant to.

In the level nine branch, SlowMo is parented to sets[0] at z -60, and FinalPickUp goes under sets[1], also at -60. The final pickup belongs in the same set as SlowMo, on the opposite side at z 60, so the player reaches SlowMo first and then the final multiplier further along. Its size stays 2 * Width + 4 by 2 * Height + 4.

Separately, nineB is built with Pattern("LevelNineB", true, true). Its second argument should be false, matching nineA. I should check what that flag controls inside Pattern before relying on it.

For tests, the menu test should count "Tilt plays SpinDown", "SpinRight" and "SpinLeft" with the expected numbers, and no spin should be credited to Player. A level nine test should show SlowMo firing before FinalMultiplierPickUp, both coming from the first set, and LevelNineB should behave the same way as LevelNineA with respect to that second flag.